Composing two transforms in the scene graph gives the wrong translation whenever the parent has a non-unit scale. Only the rhs translation's X contribution is scaled, and it is scaled per output axis instead of per input axis, so children of scaled nodes drift out of place. The combined result also does not reliably stop being treated as identity. The composed translation should equal applying the parent's scale, then its rotation, then its translation, to the child's offset.

Right now the combine routine builds a rotation matrix from lhs.Rotation and computes each translation component from one of the matrix's columns (M11/M21/M31 for X and so on). Only the first term of each row is multiplied by lhs scale, and the factor picked is the output axis (lhs._scale.X, .Y, .Z for the X, Y and Z results). The correct transform of rhs._translation is lhs rotation applied to (lhs scale ⊙ rhs translation), then lhs translation added. So every coefficient that multiplies rhs._translation.X needs lhs._scale.X, every one multiplying .Y needs lhs._scale.Y, and every one multiplying .Z needs lhs._scale.Z. Under uniform scale the old code happens to be right for the X input only, which is probably why it went unnoticed. I'm keeping the existing scheme of componentwise scale and multiplied quaternions. The comment already admits that only matches the matrix product for uniform scales, and switching to a full matrix decomposition would be a larger change. I'll rewrite the comment to describe the scale-then-rotate order.

The method writes _scale, _rotation and _translation but never clears _isIdentity. If the target was identity before, it would stay flagged as identity after combining, so I set it to false here. I should also check whether callers handle the case where lhs or rhs is identity earlier in the method. A test should combine a parent with non-uniform scale and a non-trivial rotation with a child that has a translation along each axis. The result should match transforming the child offset through the parent's scale, rotation and translation matrices. It should also assert that an identity target is no longer reported as identity.